In the race setup code, the AI cars and the player car are explicitly cast to Car before being added to allCars. These casts add noise and may trigger redundant-cast warnings. The cars should be added to the list directly, with race behaviour unchanged.

When RaceManager builds the race, each AI car is wrapped in a new AICar and added to allCars as (Car)theAICar. The player car is created as a PlayerCar and added as (Car)myCar. The names and the casts suggest AICar and PlayerCar both derive from Car, and allCars is probably a List<Car>. If so, the upcast happens implicitly and the explicit casts do nothing except add clutter. The same AICar instance also goes into AICars uncast, which points the same way.

I'll drop both casts so the objects are passed straight to allCars.Add. Before that, I still need to confirm that allCars is declared with Car as its element type and that both classes inherit from Car. If either is wrong, the code won't compile, so the build itself is the check. Runtime behaviour stays the same: the same objects go into the list in the same order. No test is needed beyond confirming the race still starts with every AI car and the player car in allCars.